A single ShardPoller instance cannot poll a shard a second time. After the first poll completes, the next BeginPollShard does not deliver a proper result. Callers that refresh shard status periodically need one poller to keep working across repeated polls without being recreated.

ShardPoller_OnConnected sends the seed and then the status request, and the timeout relies on ctsTimeout. That token source is probably created once and then cancelled or disposed when the first poll finishes. A second poll on the same instance would then reuse a spent source, so it likely cancels or times out at once and never reports the real result. The fix I'm making is to create a fresh CancellationTokenSource at the start of every connection in ShardPoller_OnConnected. That keeps per-poll state inside the poll. The alternative is resetting it at the end of a poll, but that would miss early-exit paths. I still need to check whether the old source should be disposed before it is replaced.

The test should use one poller and loop twice against the same listener, serving the same reply each time. It should attach and detach an OnPollResult handler on each iteration, and assert that each poll reports Clients of 1 and that the server exchange completes. It should also assert that OnInvalidResponse never fires.